The local queue in DataReferenceTree.ClearMissings is called `mQueue`. The name does not say what it holds. It should have a descriptive name that makes clear it collects the IDs of references whose pictogram no longer exists. This keeps the cleanup logic easy to read. Behaviour must not change.

ClearMissings walks `references` and enqueues the id of every reference whose `pictogramID` is not a key in `Data.pictograms`. If the queue is non-empty, it calls `Save()` and then dequeues each id into `RemoveReference`. The queue is called `mQueue`, and the "m" prefix is unclear. It reads like a member-field convention, but this is a local variable, so the name misleads. I'm renaming it to `missing`, which matches the method name and says exactly what it holds.

The variable is local, so the rename touches only this method: the declaration, the Enqueue, the Count checks and the Dequeue. The logic stays as it is, including calling `Save()` before the removals and collecting ids before mutating `references`, so the dictionary is not changed mid-enumeration. No other code should be affected. No new test is needed. Existing coverage of ClearMissings, if there is any, should pass unchanged.